When a patient has examinations on both sides of a year end, the app picks the wrong one as the latest. It does this in the patient list, in the "last examination" lookup and in the per-patient history order. A December study beats a later January one. The latest examination should be chosen by actual date so that doctors see the current study first.

DateOfResearch is stored as "MM/dd/yyyy HH:mm:ss" text. Every query compares that text directly. The patient list and GetLastPatientResearchData use MAX(DateOfResearch), and the research lists use ORDER BY DateOfResearch DESC. Text comparison puts the month first, so "12/20/2020" sorts above "01/10/2021". I could migrate the column to ISO text or ticks, but that touches existing databases and every writer. A sort expression is smaller: it rebuilds year, month, day and then time using substr, and the queries order by it. MAX over a derived key would return the key rather than the stored value, so the subqueries switch to ORDER BY key DESC LIMIT 1. The existing equality join on DateOfResearch then still works. Ties on identical text keep the existing behaviour of taking the first row.

The test should add a December 2020 and a January 2021 study for one patient. It should then assert that January wins in GetLastPatientResearchData, in the DateOfResearch shown by GetPatientList, and as the first entry of GetPatientResearchDataList.